The region context-menu and highlight code in the detection view uses names that say nothing: the two booleans that drive the menu's check marks are called parsedResult and parsedResult2, and the split tag pieces are called array and array2. Anyone reading it has to trace the tag format by hand to learn which flag means "active" and which means "inactive". Please give these locals names that state their meaning, so the code is easier to review and less likely to be mis-edited. Behaviour, menu contents and highlighting must stay exactly as they are.

Right now, when the region menu opens for a Polygon, the code starts with one flag true and the other false. It splits polygon.Tag on ';'. If there is more than one field and field 1 converts to false, it flips both flags. The first flag then sets IsChecked on the menuItem for StringTable.GetString338(), and the second sets it for menuItem2 with GetString339(). The second flag also decides whether the polygon's Stroke is set to highlightBrush. The nearby comment already says the tag holds key, separator, IsActive, so the first flag really is "active" and the second is "inactive". The names parsedResult and parsedResult2 hide that. They also sound like out-parameters from a TryParse, which this code does not do.

I'll rename them isActive and isInactive. I'll rename the split tag of the current polygon to fields, and the split tag of this.highlightPolygon to highlightFields, both in this handler and in the later handler that sets polygon.Fill to highlightBrush. I thought about folding the two flags into one boolean and negating it where needed. That would change the shape of the code, and the two menu items are bound separately to OnRegionOptionChecked. I prefer a pure rename so nothing about the check states can shift.

Edge cases stay as they are. A tag with no ';' still leaves isActive true and isInactive false. A non-boolean field 1 still throws from Convert.ToBoolean just as before. The comparison `polygon != this.highlightPolygon` and the restoring of the previous highlight's Stroke and Fill do not change. The renamed identifiers are locals, so no other code can refer to them. I should still search the file for any leftover use of array, array2 or parsedResult in these methods, so the build does not pick up a same-named variable from an outer scope.

Since nothing observable changes, a test, if one exists, should pin the current behaviour. A polygon whose tag's second field is "False" should produce the first option unchecked, the second checked, and Stroke equal to highlightBrush. A tag whose second field is "True", or a tag with only one field, should give the opposite check states and leave Stroke alone. Running that before and after the rename shows it is purely cosmetic.